The Pikun Mountain supporter panel names its first supporter slot and its end bound with the generic party-slot members. Other screens are moving to names of their own for these bounds. This panel should follow, keeping exactly the same slot mapping and stopping point.

Today the loop over m_SupportersInfoList maps icon i to slot eSupporters_1 + i. It returns as soon as that slot reaches eMax, so any icons past the last supporter slot stay untouched. For each slot in range it checks FindParty on the current party group. I could keep writing eSupporters_1 and eMax directly, but the other panels and levels are each switching to a name that reads naturally where it is used. Here that is a zero-based "support" start and an "end" bound. Because ePartySlot_Support0 equals eSupporters_1 and ePartySlot_End equals eMax in the enum, the arithmetic, the cast and the bound all keep the same values.

The comment above the loop has to use the new names too, or it will describe identifiers the code no longer uses. One caution about giving one enum value several names: anything that prints a slot with ToString or Enum.GetName may now get a different name for the same value. I still need to check whether such code exists. A test should pin down three things. Icon i queries slot eSupporters_1 + i. The method returns at the first i where that slot reaches eMax. Icons beyond that point are left as they were.